The test comments across the Game.Tests suite point at a planning document that readers do not have. They cite "JOBS.md section 2" with row ranges, and they open many test comments with "Job 60", "Jobs 43 and 63", "Job 14" and the like. Someone reading a test cannot follow these numbers, and they will drift out of step as that list changes. The comments should describe each test by what it does: the screen, the entry button, the requests and the replies. Keep every other word of the descriptions as it is now, so the tests explain themselves.

In this file, the class summary says the camp, guild and social jobs are covered "(JOBS.md section 2, rows 49-64)". Several test comments begin with a job label. The friends screen test starts with "Job 60 (and 44's tab)". The mail screen test starts with "Job 64", the message board test with "Job 14", and the other player's profile test with "Job 13". The notice icons test starts with "Jobs 43 and 63". Each of these comments then goes on to describe the flow in full: message ids such as 40002, 40009, 40121, 40123 and 40125, stReqChallengeInvitation_CS, the buttons jianghuBtn and youjianBtn, and what the screen shows. The numbers add nothing a reader can use, because they point into an external table, and the rest of each comment already says everything needed.

I could rewrite the references as links or a short index. But the descriptions stand on their own, so the simplest fix is to drop the prefix and capitalise the word that now opens the sentence. That gives "MainMenu's jianghuBtn", "The profile's message board", "Another player's profile" and "A duel invitation and a team invitation". The summary becomes "Camp, guild and social jobs through their managers as the screens join them". Nothing else in the sentences changes. In particular, the message ids and server replies stay exactly as written, because they document what the tests assert.

The same cleanup belongs in the sibling test files. These are EquipJobsTests, HeroJobsTests, MapFlowJobsTests and the main city jobs file. Where a cross-reference used job numbers, it needs rewording rather than plain deletion. EquipJobsTests says the screens' tests of "26, 27, 29 and 30" live in HeroJobsTests. That should instead name the equipment, gem, refining and get-stronger screens. Otherwise the sentence would lose its meaning. I should grep the project for "JOBS.md" and for "Job " followed by a number, to catch anything left over.

Only comments change, so no test behaviour changes, and nothing new needs pinning. The existing facts keep running as they are. A build and a test run will confirm that no edit slipped outside a comment.